The Pipi1 hero controller relies on bare numbers: 4 for its hero ID, 7 for a state case, and the oddly named STATE_001 for the attack animation. This makes the code hard to read and easy to break. Each value should be expressed by a named constant that says what it means.

In Awake, the Pipi1 controller sets heroID to the literal 4 and then uses it to look up heroLevelID through GameDataManager.getFriendID. In the state switch, STATE_ATTACK_ANI calls setStateAni(STATE_001), which the base CharHeroController defines as an alias of ANI_ATTACK. There is also a bare case 7 that resets checkNpcTime. Other hero controllers and the base class compare heroID against raw numbers like 1, 4 and 7. A reader has to memorise which hero or state each number means, and a typo would compile silently. I'm giving heroID the GameDataManager hero constant, calling the animation by ANI_ATTACK, and naming case 7 as STATE_ATTACK_END.

Since STATE_001 is being dropped from CharHeroController, every subclass that uses it must move to ANI_ATTACK or it won't compile. El needs the same edit. Any other controllers that use it probably need a look too. Once STATE_001 is gone, the build itself checks this. None of the renamed values change, so behaviour should stay the same. A test should confirm that Pipi1 still resolves the same heroLevelID, plays the attack animation, and resets checkNpcTime when it reaches the attack-end state. That means HERO_PIPI1 must equal 4 and STATE_ATTACK_END must equal 7.